The EnergyPlusLibrary writer classes build field-label strings in local StringBuilder variables with numbered names like title1, title2 and builder2. These names don't say which label each one holds, so the code is hard to read and easy to mix up. Clearer names are wanted, with no change to output.

In this class the loop over noutletnodes builds the label "Outlet N Node Name" in a StringBuilder called title1. Then it stores outletnodes[step] and that label at index step+2 of outputdata and outputdescription. Only one builder exists here, so the "1" suffix tells the reader nothing and hints at a second builder that isn't there. Sibling classes use the same loop pattern for node lists, component pairs, control pairs and zone equipment. Where a loop builds several labels, I name each one by its role: typeTitle, nameTitle, coolingTitle, heatingTitle. Where there is only one, plain "title" is enough.

I am only renaming local variables. The appended text, the step+1 numbering and the index arithmetic all stay as they are, so the written descriptions should be exactly the same. The one risk is missing a use of the old name, and the compiler catches that. A test would run this constructor with a few outlet nodes and check that outputdescription still reads "Outlet 1 Node Name", "Outlet 2 Node Name", and so on from index 2.